Saving a new task while the Time page is showing and the cursor is still in a stop-time field the user has just typed in skips the start/stop check. A stop earlier than its start should be rejected there too, not saved.

On Save, the close handler returns early when m_bCancel is set. Otherwise it calls m_vpDescription.Focus() to move focus off the time pickers, then reads their Text and validates in the order SetTimeCtrlFocus expects. The description picker probably sits on a different page of tcMain. When the Time page is up, focusing a control on a hidden page likely does nothing, so the stop ValuePicker keeps focus. Its inner text box then never commits the typed value, and validation reads the old stop time.

I'll focus tcMain instead. The tab control is visible whichever page is showing, so focus reliably leaves the picker. I'd rather not focus a control picked by page, which has to be kept in sync. The comment should explain why the tab control is the target. The test sets a 5:00 PM start and selects page index 1. It clicks m_vpEnd1 and types "4:00 PM" into its m_TextBox, then saves. It expects a second "A 'start' time can not happen before a 'stop' time." message, and GetNextValue must still be 1, meaning nothing was saved.